The level tests leave two behaviours unchecked. When the hero runs into an enemy, the kill combo should break back to zero, but no test makes sure of that. The block pools should also know the size of each template they spawn from, and nothing checks those sizes. Without these checks, a broken combo reset or wrongly sized blocks can go unnoticed.

The drama test already shows that kills raise `_enemiesKilled`, shake the camera and fire a firework. It never shows what happens when the hero collides with an enemy instead of attacking it. I want to register one more kill so there is a combo to lose. Then I place an enemy one unit ahead of the runner with `EnemiesManager.AddEnemy`, let 0.3 seconds pass, and assert that `_currentCombo` is 0. That checks the reset from the player's side, not by calling a break method directly. I still need to look at how the collision reaches the combo logic, and probably change that too.

For the pool test, the BlocksFactory should measure its templates itself. So I assert that `_templates[1]` comes out 3 wide and 2 high. The test currently starts with `Play.StartRun()`. I switch to `Play.Boot()`, load "RunnerRunning" and run 0.1 seconds. That way the factory has set up and measured its templates before I read them, and the spawn-order and parking checks after that point work as before. The test name changes to say it now covers the measuring as well.